When a battle starts, the home screen's bottom bar stays as it is, and the battle-specific settings button does not appear. Also, a tutorial at step 2 (upgrading done) never advances into the first-battle step. The battle should enter battle mode on the home UI and advance that tutorial step. Leaving the battle should restore the home bar.

Today the battle setup in BattleManager creates the timer, sets the scene to BATTLE_SCENE and updates the time speed. It never tells UI_HOME that a battle is running, so the home bar keeps showing and the battle settings button is not offered. The teardown closes UI_BATTLE and resets the time scale, but it also never touches UI_HOME. For the tutorial, nothing moves the step from 2 to 3 when the first battle begins. The later steps (touching an enemy, the skill tap, the win) therefore never get their starting point.

My plan is to call UI_HOME.main.ChangeBatteMode(true) at battle start and ChangeBatteMode(false) in the teardown next to the UI_BATTLE close, so the two stay paired. ChangeBatteMode is an existing method, and its unclear spelling has to stay as it is. The tutorial check goes right there at start, before the party setup that sits behind `first`, so every battle entry that passes through this setup is covered. It only applies when GetTutorialHelp() is exactly 2. It sets step 3 through SetTutorialFirstHelp and calls UpdateHelp so the hint refreshes. Any other step is left alone. A test should start home at tutorial 2, enter a normal quest, and assert step 3 and that SettingButtonBattle is listed. It can then follow the steps through to victory at 7.